Under Mono, pressing Return while editing a text cell in the quarter-entry form's rate grids leaves the cell in edit mode. On .NET, Return commits the value and moves to the next cell. Mono should behave the same way, so data entry works alike on both platforms.

In the Mono support module, Controllo_della_cella hooks KeyDown on each editing control, and Tab_della_cella acts only on Tab. It does so by passing the key to the grid's private ProcessDataGridViewKey, since Mono's cell text box swallows Tab. Return goes nowhere. On .NET the Return-to-Tab step happens inside MyTextBoxEditingControl. Mono's text cell ignores EditType and edits in its own text box, so that control is never created and Return just sits in the editor. Changing MyTextBoxEditingControl would not help, because Mono never uses it. Instead, in the existing handler, I turn a plain Return (KeyData, so modified Returns stay out) into a Tab. I do this only when the current cell is a MyTextBoxCell, so other cell types keep their own Return behaviour. The Tab path then commits and moves on.

The test needs to pin down two things. It opens the form on the rates tab and edits cell (0,1) of tassi_debito_DataGrid with "11". It then fires OnKeyDown with Return on the editing control. It should assert that the current cell is now (2,0) and that the bound item's parametro is 0.11.